The invite-type popup, opened from the friends screen by "invite friend", has two buttons: "POR MENSAGEM" and "POR NOME". Today they call static helpers that look up the friends screen only when clicked. So the buttons are not tied to the friends screen's OnClickByMessage and OnClickByName handlers, and tests cannot reach those handlers the way a user does. Each button should act directly on the friends screen the popup opened over. The menu tests should then open the popup first and click its buttons, the way a player must.

Today the PopupInviteType case in Prefabs builds two buttons whose listeners are static Prefabs methods. Each click runs FindObjectOfType<ScreenFriends>() and forwards the call. That works at runtime, but the listener's target is Prefabs, not ScreenFriends. Anything that inspects buttons by their target handler, such as a test command like "click ScreenFriends.OnClickByName", probably can't match these buttons. The tests lean on that: one asserts the popup through its label text, and the other clicks ScreenFriends.OnClickByName without ever opening the popup.

I want the listeners to be the screen's own methods. I'll add a small MonoBehaviour to the popup root that holds both buttons, which are built with no listener. In Awake it finds the ScreenFriends and adds s.OnClickByMessage and s.OnClickByName directly. The comment changes to say the buttons are wired to the screen as the popup opens. I don't look the screen up on every click, because a lambda or static forwarder would again hide the real target. One thing I need to check is that Awake runs on the opened popup instance after byMessage and byName are assigned, not during prefab build, where they would still be null. If no ScreenFriends exists when the popup opens, Awake now fails at open time instead of at click time. That is acceptable, since the popup only makes sense over that screen. Separately, the PropertiesData factory stops setting GAME_VERSION from VersionController.VERSION, so I should check whether anything that reads it still gets the version.

The tests should prove the real path. After clicking OnClickInviteFriend, the popup should show Button[OnClickByMessage]. The search-user flow should open the popup first and then click ScreenFriends.OnClickByName to reach ScreenSearchUser.